The CoreDescription entity is missing several fields that the stored core description record has: top and bottom depth shifts, dip angle, in-thickness, porosity length, recovery, and the link to the core recovery operation it belongs to. Without them, clients cannot read or edit these values with change tracking, and cannot move between a description and its recovery operation. Sending deletions for core descriptions by id alone is also not supported. This entity should offer the same coverage and behaviour that the neighbouring entities (core recovery operation, test production entities) are gaining.

Today the CoreDescription entity wraps its POCO and exposes only a subset of the stored columns. It ends after the ShowType handling, and nothing reaches BottomShift, TopShift, DipAngle, InThickness, PorosityLength, Recovery, CoreRecoveryOperationId or the CoreRecoveryOperation navigation on PocoInstance. So those values never go through the entity's change tracking or checks, and a caller holding a CoreDescription cannot reach its parent recovery operation. The sibling entities are being filled out in the same way, so this one should follow their pattern, not invent its own.

The scalar fields are all nullable doubles. I plan to expose each one with a DataMember property. The getter reads through GetPropertyValue, and the setter goes through ValidateNullableDoubleProperty with false as the first argument, the same call the sibling entities use for their optional doubles such as TopChokeSize and ChokeSize. This keeps original-value recording and validation in the shared base, so I don't hand-roll comparisons here.

The CoreRecoveryOperation reference needs more care. The getter lazily wraps PocoInstance.CoreRecoveryOperation through GetOrCreateEntity and caches the result in a private field. The setter runs only when the reference actually changes, or when null is assigned. It stores the new entity, points the POCO at value.PocoInstance (no cast is needed, since CoreRecoveryOperation's PocoInstance is already the POCO type), runs a fixup, and raises OnNavigationPropertyChanged. The fixup does nothing while deserializing. Otherwise it copies the related entity's Id into CoreRecoveryOperationId and records the previous reference when change tracking is enabled.

The foreign key is a non-nullable int in this case, unlike the nullable CoreFluidId on the recovery operation. So I use ValidateIntReferenceIdProperty, with a reset callback that clears the navigation when the new id no longer matches the loaded entity's Id. That keeps the id and the reference consistent in both directions. The guard against IsDeserializing matters because during deserialization the properties arrive in arbitrary order and must not clobber each other.

Next, I want to be able to send deletions by id alone. CreateEntityAsDeleted builds a bare CoreDescription with the given Id and calls MarkAsDeleted. CreateEntitiesAsDeleted maps a list of ids into a Collection of CallemexEntity and returns an empty collection for a null list rather than throwing. That requires the System.Collections.ObjectModel and System.Collections.Generic usings. I also plan an internal ValidateEntity hook, left empty for now, so callers can invoke it uniformly across entities. Whatever code builds delete requests or calls ValidateEntity probably needs to be wired up to these members, and that still needs a look.

Tests should check several things. Assigning a CoreRecoveryOperation sets CoreRecoveryOperationId to its Id. Changing CoreRecoveryOperationId to a different value clears the navigation, while setting it to the same id leaves the reference alone. Assigning null records the previous value when tracking is on. Each new double round-trips through the POCO and accepts null. CreateEntitiesAsDeleted returns an empty collection for null, and otherwise returns one entity per id, each carrying that id and marked deleted.